The visitor and visitor-member endpoints have no integration tests. Tests are wanted that register guests the way a guest's phone does, then check details, approval, deletion and list sorting and search as staff. The shared test fixture should make registering a visitor and fetching a list page quick to do from any test.

The shared fixture already offers anonymous and logged-in clients, a Json helper and mail helpers, but nothing that creates a visitor. Registration is anonymous and records the device, so a visitor made through an authenticated client would not match real use. I add a Register helper that posts to the create endpoint from an anonymous client with a mobile user agent. The new tests can then assert that the details report the source as "Mobile" and echo the user agent. The create response carries no id. So Register logs in, searches the visitor list by name, and takes the first hit. That means callers must use unique names. The sorting tests prefix a random tag for this, and the other tests use fixed names.

The list call returns the "data" node of a POST to visitorlist by default. Its path is a parameter so other list endpoints can reuse it, and it is static so tests can pass their own client. Tests should pin member order in details, the cashier name after approval, 404 after delete, and sort order.